Characters spawned by level events accept only one per-spawn change, hypnosis, while packet overrides can carry more. Level authors should be able to give an event-spawned character the same per-spawn values a packet override supports, saved with the level event.

Today TowerDefenseCharacterOverride is a plain Resource with one exported bool, hypnoses. Its Init reads the "Hypnoses" key from a Godot Dictionary, defaulting to false, and its Export writes that key back. This type probably duplicates part of TowerDefensePacketOverride, so every new override value would have to be added twice or would be missing from level events. I want the character override to extend the packet override with no members of its own. It then carries the same values and relies on the base class's loading and saving. I keep the class name and [GlobalClass] so existing references to the type still resolve.

The risky edge is level data that is already saved. I still need to check that the packet override's Init reads "Hypnoses" under the same key and treats it the same way. If it does not, old levels silently lose hypnosis. I also need to look at the spawn code and any place that calls Init or Export on the character override, so it applies all inherited values and not just hypnosis. A test should check two things: that an override with several values survives an Export-then-Init round trip, and that a dictionary holding only "Hypnoses" still produces a hypnotised spawn.